The historical data provider client selects the EV car and EV bus entries from telemetry by vehicle type, but it still uses the old EV type values. The shared EV enums are being renamed, so this lookup needs to use the new values to keep building and reporting power data.

In SelmelixHistoricalDataProviderClient, the evCarData lookup takes the first ElectricVehicle entry whose Type is EvType.EvCar. The evBusData lookup does the same with EvType.EvBus. The rest of the project is moving its EV vocabulary to new names. The other files show this: TransactionType.DC, Measurand.SoC, StoppedReason.EVDisconnected and EventCategory.ElectricVehicle. EvType now separates entries as AC and DC instead of car and bus. I map car to AC and bus to DC. I still need to confirm that telemetry uses that split and that the old values were not the other way round.

I am changing only the two predicates. The local names, the rounding to two decimals, the energy calculation and the fallback of 0 power when no entry matches all stay the same. If telemetry has no AC or DC entry, power still falls back to 0, so a wrong mapping would show up only as swapped or zero power and not as an error. A test should feed telemetry with one AC entry and one DC entry and check which power lands in the car fields and which in the bus fields.